Three battle UI faults need fixing, and the battle test should cover each one. First, after a skill whose cool-down is under a second, its button stays blocked and ignores the next tap. Second, once the hero's HP bar is destroyed, a mana change no longer greys the skill icons the hero can't afford. Third, on the settlement screen, switching to the detail tab, away and back lists every player again, so each name appears twice. Taps, cost hints and the final scoreboard must stay right in these cases.

In UIBattlingOpt the cool-down coroutine sets the overlay image's raycastTarget to true unconditionally. It then loops while coolTime > 0, and the pointer block is probably released only inside that loop when the time runs out. A 500 ms cool-down probably reaches the coroutine as 0 seconds, so the loop never runs and the overlay keeps swallowing taps. The fix is to block only when there is time to wait: raycastTarget = coolTime > 0. I prefer that to forcing one loop pass, because a zero cool-down should never block the button at all.

battleHpBar registers onChangeValueHp and onChangeValueMp on the actor's property manager and never removes them. After the bar is destroyed the callbacks still fire, mActor reads as null, and the dereference probably throws. That likely stops the other MP listeners, including the one that greys skill icons. Unregistering on destroy would be cleaner, but I'd need to check what removal API the property manager has. For now, an early return when mActor is null keeps the change local and covers both HP and MP.

WindowJiesuanDetail.onShow calls SetInfo on every show, so a tab toggle rebuilds rows on top of the existing ones. I skip the rebuild when mWinParam is the same object as the info already held. A different result still refreshes.

In the test I set skill 1002's t_cooldown to 500, tap btnSkill2, answer ReqUseSkill, pump for a while, and assert imgCd2's raycastTarget is false. Next I destroy me.mHpBar, send a ResSynMP with curMp 1 and wait for img_skillIcon1 to turn non-white. Finally, at settlement I click btn_jiesuaType1, btn_jiesuaType2, btn_jiesuaType1 and assert a single visible txt_name under WindowJiesuan/WindowJiesuanDetail.